The entity base code is cluttered with small blemishes. There are redundant local copies of `dato`, unused locals and a constant, a misspelled `sejf` variable, and the oddly cased public method `ObtenerITemsTabla`. The cleanup should make the code easier to read and the API name conventional, without changing behaviour.

In this file, the item-reading method and `EliminarFila` each copy `this.dato` into a local `Dato` just to pass it to `XmlDocument.LoadXml`. The copy adds nothing, so I pass `this.dato` directly. Loading still throws on null, empty or malformed input. `FirstChild` is still taken as the root. Out-of-range rows in `EliminarFila` are still silently ignored. I leave all of that untouched because this is a tidy-up, not a behaviour fix.

The same pass covers the siblings. In `TipoBase` I drop the unused `nombreLista`, the unused `retVal` in `ObtenerFilaEdicion`, and the `ok` flag that is only ever true. I also rename `ObtenerITemsTabla` to `ObtenerItemsTabla`. Because that method is public, its callers in the control layer and in the tests must be updated in the same change. In the meta-object, `sejf` becomes `self`. The existing filter test should keep passing unchanged apart from the rename, which confirms that filtering and row numbering are unaffected.